The activity that shows reservations stores its ListView in a local variable called `serviceList`, even though the list shows reservations. Rename it in both places so the name matches its contents and later readers are not misled into thinking it lists services.

In two branches of this activity, the code finds the ListView with `Resource.Id.mylistview`, binds a `ReservationListAdapter` built from `listReserv`, and keeps the view in a local called `serviceList`. The first branch also detaches and reattaches `ListClick` on `ItemClick`, so the handler is not attached twice. The name `serviceList` probably comes from a services screen and is wrong here: the data is reservations. I am renaming the local to `reservationList` in both branches.

This is a pure rename of a local variable. The view lookup, the adapter, the unsubscribe-then-subscribe of `ListClick`, and the `mDialog.Dismiss()` that follows all stay the same. I am not pulling the lookup and binding into a shared helper, because that would change the structure beyond the naming fix. The variable is local to each block, so no other code depends on its name. A build that compiles is enough to check it; there is no behaviour for a test to pin down.